The three Load overloads on this firmware source throw NotImplementedException with a message that concatenates location, username and password. The password therefore shows up in exception text, logs and crash reports. The message should carry no password but stay useful for diagnosis.

Right now Load(), Load(Firmware baseFirmware) and Load(String model, String version) all throw NotImplementedException built from this.location + this.username + this.password. The doc comment even notes that credentials end up in the message text. Anything that catches and logs the exception, or shows it to a user, gets the stored password. I'm dropping this.password from all three messages and keeping location and username. Those are what someone needs to tell which configured source failed.

I could also add separators between location and username, since they still run together. That is a readability change, though, so I'm leaving it out and rewriting the doc comment to describe the new message. Other places in the project probably format these fields too, for example a ToString, and they still need a look. A test should call each of the three overloads, catch NotImplementedException, and assert that the message does not contain the configured password but does contain the location and username.